When a phone scans a bin code, the lookup lists that bin's placements but never says which product each one holds. Nor does it give the placement's own identifier. A picker looking at a shared cell cannot tell what is stored where. A manual allocation on a shipment, which takes a placement id, cannot be made from what the scan returns. Bin and product lookups should name the product of every placement and return the placement id and product id, so a picker can choose a placement and allocate it directly.

Today the lookup endpoint builds its placement list through the private helper Placed, which filters out zero-quantity placements and maps each one with PlacementDto.From(p, tree). That DTO carries only location, state, quantities, lot and expiry. For a product scan this is enough, because the product is already in the response. For a location scan the placements can belong to many products, and nothing says which is which. Nothing exposes the placement's Id either, and the shipment allocation call needs it.

I am widening PlacementDto to include Id, ProductId and ProductName. I am also giving From a product-name argument rather than having the DTO resolve names itself, so it stays a plain mapping over data passed in. Placed then takes a product list and looks up each placement's name by ProductId, passing null when none matches, since ProductName is nullable. On the location path I pass await products.ListAsync(ct). The whole catalog is probably heavier than fetching only the ids in the bin, but it reuses an existing call. If that turns out slow, a narrower query could replace it later. On the product path the product is already loaded, so I pass [product] and avoid any extra query.

Any other caller of PlacementDto.From has to take the new argument. That still needs a check across the project. A test should scan a known product to get its id and name, then scan bin A-1 and pick the placement with that productId. It should assert that productName matches. It should then post an allocation on a new shipment using the returned placement id and assert that the allocation lands at A-1. That proves the id is the one the allocation endpoint accepts.